Several game scripts are cluttered with redundant expressions that make them harder to read and review. Examples include reaching for `.gameObject` on something that is already a GameObject, appending `string.Empty` to values that are already strings, casting `Meniu_all.sceneSelected` to int, wrapping simple member accesses in extra parentheses, and going through casts and transforms just to read a name. I want these scripts tidied so each expression says directly what it means. The game must look, sound and behave exactly as it does now. This is a readability cleanup with no functional change.

In HUD_car the setup code creates `mmSfx` and `GameSound` as new GameObjects and then goes through `.gameObject` to set a name or add an AudioSource. That property on a GameObject returns the object itself, so the extra hop adds nothing. Some GUI labels build their text with `+ string.Empty`, which is an old habit for forcing string conversion. For `"Level " + lvlcurent` that is pointless, because the concatenation with a literal is already a string. The two places that set `Meniu_all.lastPlayedLevel` cast `Meniu_all.sceneSelected` to int, and the coins label wraps `Meniu_all.coins` in parentheses before calling `ToString()`. None of this changes what runs. It only makes the reader stop and wonder whether something subtle is going on.

I plan to strip each of these down to its plain form rather than add helpers or restructure the GUI code, because the aim is a change that cannot alter behaviour. The same pattern shows up elsewhere, and I'll clean it there too. In EditorLoad, `print(Niv + string.Empty)` becomes `print(Niv)`. In DataStatic the `SendMessage("Display", ...)` argument loses its suffix. In Teren, `MonoBehaviour.print` becomes plain `print`, since the class already derives from MonoBehaviour. Also in Teren, the name lookup through `((Object)Piese_teren[i].gameObject.transform).name` becomes `Piese_teren[i].name`. A component's name and its transform's name both report the owning GameObject's name, so the string fed to `GetNumber` should be the same.

The edge cases are about types and nulls. Dropping the `(int)` cast only compiles if `sceneSelected` is already assignable to `lastPlayedLevel`, so it is probably an int already. The compiler will tell me if not. Dropping `+ string.Empty` from `LevelUp` only keeps the same `GUI.Label` overload if `LevelUp` is a string. If it is ever null, the old code passed an empty string and the new code passes null, so I should check that `GUI.Label` treats that as blank. The DataStatic case needs a closer look. `SendMessage` takes an object, so if `text` is not a string, the `Display` receiver would now get a different type. I need to confirm its parameter type.

For checking, the behaviour to keep fixed is what a player sees and hears. The SFX and in-game sound objects still get their names and AudioSources. The coins, level-up and "Level N" labels render the same text. Returning to the menu still records the same `lastPlayedLevel`. The random map string saved by Teren and read back by clients still parses to the same terrain pieces.